The options tab has three dash labels sitting between the min and max interval boxes, and they still carry the designer's default names uiLabel11, uiLabel7 and uiLabel1. Give them descriptive names that match the Lbl… convention used by the rest of the form.

In the form's field declarations, every label on the options tab already follows a clear pattern, such as LblIntervalList, LblSecond1 and LblSecond2. The exceptions are the three small "-" labels. Each sits between a Min and Max UITextBox for list, next-page and detail intervals. Their names are numbered defaults, so nothing says what they are. I'm renaming them LblDash1, LblDash2 and LblDash3 in the order the interval rows appear: list, next-page, detail. That keeps them parallel to LblSecond1–3.

The declarations are only half of it. The InitializeComponent code constructs these controls, adds them to TabOptions.Controls, and sets Location, Name, Size and Text. All of that has to move to the new names, including the Name strings and the section comments. Otherwise the build breaks and the designer shows a mismatch. Layout and Text stay exactly the same. I'll also check for any other references to the old names, such as resource entries or code-behind. A build plus opening the form in the designer is the real test.